The layout editor leaks GDI+ objects. Some drawing and selection code creates graphics, pens, brushes, matrices and regions and never releases them, so native handles build up while someone edits a module, and also while a layout is exported to an image. In a long session this can use up resources or cause failures, especially under Mono. I want every temporary drawing object in the module view released promptly once it has been used, with no visible change to how things are drawn or selected.

In the module view, finishing a rubber-band selection passes `_moduleControl.CreateGraphics()` straight into `_module.Select` and never disposes it. The mouse-move handler also creates a local `gfx` that is never released. `ControlPaint` builds a new `Matrix` for the scroll offset on every paint, and `DrawModuleBorders` allocates a fresh black `Pen` each time the border is drawn. All of these wrap native GDI+ handles, so each paint, mouse move and selection adds another undisposed object and leaves cleanup to the finalizer.

The fixes depend on how each object is used. For the selection `Graphics` I can wrap the call in a `using` block. The mouse-move `gfx` is used through the whole method, so I can dispose it at the end. Assigning the matrix to `e.Graphics.Transform` should hand GDI+ its own copy, which means the local can be disposed right after the assignment. It is still worth checking that nothing later in `ControlPaint` reads `autoScroll`. For the border I can use the shared `Pens.Black` instead of creating a pen. That shared pen must never be disposed, and it keeps the width of 1 the old pen had.

The same pattern occurs elsewhere. The image export leaves its graphics and bitmap undisposed, and its fill creates a new white brush. The bitmap should be released even when saving fails. The selection code leaks brushes and regions, and the selection tool and grid drawing leak pens. A leak is hard to test directly. A test should at least confirm that selecting, painting and exporting give the same results as before, and that an export to a bad path still throws.